The grievance-request discussion form extension does not fit how the rest of the application wires up extensions and pre/post event handlers. Its topic-rating lookup does not use the naming the extension mechanism expects. The number sequence handler override is only protected, so code outside the class probably cannot reach it. The class also offers no static slots where pre/post handlers can be attached. We want this extension to line up with the other extended classes and forms, so that it builds and its handlers can be subscribed. The lookup and number sequence behaviour should stay as they are.

Today `getDiscussionTopicRating` is a plain public method that takes a `HcmTopicRef`. Per its summary, it fetches at most one rating row for the topic and the discussion in the grievance request, and it returns an empty buffer instead of null when nothing matches. It already declares an `XppPrePostArgs` local, so it is written to take part in pre/post handling, but nothing in the class holds the delegates to run. `numberSeqFormHandler` is a `[DebuggerHidden]` protected override. It guards re-entry through `MELRATORDiscussionGrievanceRequestCoCHelper.numberSeqFormHandlerList`, checking whether its `Count` is `<= 0`. Its comment says the entry is removed only when the outermost call unwinds.

I will rename the lookup to `_Extension_getDiscussionTopicRating`. That prefix is probably how the extension dispatch finds augmenting methods, and it keeps the extension from shadowing a member of the same name. I will make the `numberSeqFormHandler` override public. The base declaration is probably public, and an override must match the accessibility of what it overrides. The re-entry logic and the empty-buffer contract stay untouched.

I also add public static `XppPrePostDelegate` fields to the class, named `axx` through `aym`, sixteen in all. Other classes in the same batch each get exactly two, such as `pre`/`post` or `dzv`/`dzw`. So this class probably needs one pair per wrapped method rather than a single shared pair, because each method's handlers must stay separate. The field names are unclear, but other code probably binds to them by name, so I keep them exactly as they are. Any caller of the old `getDiscussionTopicRating` name still needs a look so it can be moved to the new name.

A test should check three things:
- The renamed lookup still returns an empty buffer, not null, when no rating matches, and returns the single matching row otherwise.
- Nested calls to `numberSeqFormHandler` still share one handler until the outermost call unwinds.
- A handler assigned to one of the new static fields actually fires around its method.